Placeholder results in the wireless bath-level EMF detection component are created with ResultState.NotEvaluated. This covers the real-time, post-calc and EMF-jump placeholders. Other components now report "nothing computed" with ResultState.NoCalculation. Because the states don't match, consumers that check for the no-calculation state handle this component's placeholders differently from everyone else's. The wireless detection placeholders should report the same no-calculation state as the other components, so downstream display and filtering treat them consistently.

In this component, every placeholder result is built with BeginIndex = -1 and State = ResultState.NotEvaluated. That covers the real-time evaluation at two sites, the post-calc evaluation and the EMF-jump evaluation. Elsewhere, components are moving their "no result" states (NoEvaluation, NotFound) onto a single ResultState.NoCalculation value. This component still uses NotEvaluated, so any code that looks for NoCalculation to spot a missing calculation would probably miss these results. I could keep NotEvaluated and teach consumers to accept both values. That spreads the inconsistency around, though, and doesn't finish the convergence. So I'm replacing NotEvaluated with NoCalculation at all four placeholder sites. Quality, indexes, decimals and display fields stay as they are.

Before I change the enum usage, I need to check whether NotEvaluated is still used anywhere else in the project. It may also need removing from the ResultState enum; that still needs a look. I also want to confirm nothing in this component compares State against NotEvaluated later on, such as when it decides whether to overwrite a placeholder with a real value. If something does, it would silently break. A test should create the component, trigger placeholder generation for real-time, post-calc and EMF-jump, and assert that each result's State is NoCalculation with BeginIndex and EndIndex at -1.